The web tests can only reach the example host through the tree service's JSON calls. Nothing lets a test load a page of the example as a given user, or post a page's form back the way a browser would, including an async update-panel postback. So the web part page, the settings page and the ajaxload handler cannot be tested over HTTP. We also want more than one test class to share the single example host, not have each class start its own. That way the page tests and the tree service tests can run side by side against the same host.

Today the example host fixture gives tests a URL, a per-user WebClient and a POST helper for tree service calls. TreeServiceTests takes it through IClassFixture. That is fine while only one class uses it. A second class, page tests over the web part page, the settings page and ajaxload.ashx, would get its own host on the same fixed address. xUnit might also run the two classes in parallel against it. I want one host for both, with the classes not racing each other. So I add a collection definition named "Example host" as an ICollectionFixture of ExampleHost, and move TreeServiceTests onto that collection instead of the class fixture. The new page test class joins the same collection.

For pages I add two static helpers beside Post. Page downloads a path as a user. PostBack does what a browser does with a WebForms form. It loads the page and collects the hidden and text inputs with their values, HTML-decoded. For each select it takes the option marked selected, or else the first option. Checked checkboxes go in as "on", and unchecked ones are left out, as a browser leaves them out. Then it applies changes given as "name=value" strings, splitting on the first '=' only so values may contain '='. An empty value removes the field; that is how a test unchecks a box. The cost is that a field can't be set to an empty string this way, which I accept for now. Finally it sets __EVENTTARGET and __EVENTARGUMENT. When the target ends in UpdatePanel1 it also sets the ScriptManager1 field, __ASYNCPOST and the X-MicrosoftAjax header so the server answers with a delta. The response is decoded as UTF-8.

I scrape with regular expressions rather than pull in an HTML parser. The markup is our own and fairly regular. But the patterns assume attribute order: type before name before value on inputs, name first on selects, and selected before value on options. If the rendering changes order, fields go missing without any error, so that still needs a look when a postback misbehaves.

Tests should pin down that the admin page renders the toolbar buttons, start script and web part menu. Readers should get fewer buttons than admins. The toolbar should follow the settings' rights. The tree service tests should still pass inside the shared collection.